Peers that find each other on the local network need a shared way to describe how they can be reached directly: the listening port and the addresses they offer. This is needed in registrations, advertisements and tickets. All JSON control messages should also be serialized with one set of settings, so that every sender produces the same format.

The control messages in this file are records with explicit JsonPropertyName attributes, such as InputBlockRequest with its fixed "type" value. A LAN peer's reachability is not yet modelled as its own shape. Registration, advertisement and ticket messages each need to carry a "lan" object, and defining it once as a record with "port" and "addrs" keeps those three consistent. The address list is typed as IReadOnlyList<string>, so callers cannot change it through that interface. LanConnection already serializes with Protocol.JsonOptions, so a single static Protocol class owning that options instance is the natural home. It uses JsonSerializerDefaults.Web, which gives camelCase and case-insensitive reading. The explicit property names still decide the wire format.

LanConnection's send and receive calls also need adjusting: they now pass the binary flag and a cancellation token explicitly, and read frames by their Binary and Payload members. The channel type probably needs a matching look. A test should round-trip a LanHint and assert the JSON keys "port" and "addrs".